In a sale's line editor (Detalle, F1), the category discount limits set in Catálogo › Límites de Descuentos are not enforced. A line over the limit should be refused with a readable message, free of the "Q3001" code, unless the user has the "Ignorar límites de descuento" task.

`LimitesDescuentoProductos.validar` asks the database function `validar_limite_descuento` to decide. Any exception goes to its catch, which loads the `Producto`, prepends code and name, and strips the text "ERROR: Q3001: " from the message. With Npgsql the message probably carries only "Q3001: ", so that replace never matches and users see the raw code. I'll strip "Q3001: " instead. Reading the server's message text from the exception type would also work, but the catch handles every exception uniformly, so a string replace keeps it simple. If loading the `Producto` fails, that error is still thrown instead, and `indexLinea` still goes to `LimiteDescuentoException`.

`EditarLineasVenta` also has to call `validar` before `.insert()` and `.update()`. It should only do so when `.descuento <> 0` and `Sesion.permitidos` lacks `IgnorarLimitesDescuentos`. The line index is `dgvLineas.Rows.Count` for a new line and the selected row's index for an edit. The existing catch already shows the message and skips the save. A test should put a 10 % category limit on a product and try a 50 % discount. Without the task, it expects exactly one message containing "límite de 10%" and not "Q3001", and no line saved. With the task restored, it expects no message and the 50 % discount stored.